The register-map tooling being brought into this project talks to the kit through the hardware class, but much of it does not compile against the current API. It picks the access path (local device registers, a chip behind the kit's I2C, or a chip over CC) as named values or int expressions. It also calls device discovery and CC connect without the usual arguments, and gives the OTP operation type as an enum member. Today every call site needs explicit byte casts or extra arguments. The class should accept these call forms directly, and existing byte-based callers should keep working unchanged.

Today the register operations RegRead, RegWrite, RegWrite_Multi_Exec, RegRead_Burst and RegWrite_Burst all take the path code as a byte and copy it straight into CmdItf.Cmd. RegWrite_Multi_Add takes its data as a byte too. The path codes exist only as byte constants such as Cmd_RegOp_Path_Local, Cmd_RegOp_Path_I2C and Cmd_RegOp_Path_CC. In C#, byte arithmetic and bit masking produce int, and enum members never convert implicitly to byte. So register-map code that computes a value, or selects a path from a named set, has to cast at every call. That is the friction I want to remove.

For the path code and the multi-write data, I'll widen the parameter to int and narrow it with a (byte) cast where it is stored in CmdItf. Byte converts implicitly to int, so every existing byte caller still compiles and behaves the same. I could add int overloads next to the byte ones, but that doubles the surface for no gain. The cost is that an out-of-range int is silently truncated in the default unchecked context, not rejected. Callers are expected to pass real path codes or byte-sized data. The EJ732 special case in RegRead_Burst depends on the path being CC, and it still sees the same byte value after the cast.

To give the register map named paths, I'll nest two enums in the class. RB_UP_SELECT maps RB_UP_REG1B, RB_UP_REG3B and RB_UP_HW_CC onto the Local, I2C and CC constants. RWetype has a single member, RAM, which maps onto the I2C path. Defining the members from the existing constants keeps one source of truth for the codes. The names are unusual, but the register-map code refers to them that way, so I keep them. Callers convert an enum member with an (int) cast, which fits the widened parameters.

For OTP, callers pass the operation type as an enum member. I'll add overloads of Em_RegOp_ReadOTP and Em_RegOp_WriteOTP that take System.Enum and forward through Convert.ToByte to the existing byte versions. Overload resolution stays predictable. A byte argument, or a constant in byte range, still binds to the byte overload, and an enum member binds to the Enum one through boxing. Unlike a cast, Convert.ToByte throws an OverflowException for a value outside 0–255, which is the behaviour I'd rather have there.

The remaining gaps are default arguments. FindDevice(List<UInt16>, ...) and FindDevice_ALRATRO get bInit defaulting to true, and CC_Connect gets bCnt defaulting to 240. FindDevice has other overloads, including one taking bInit and a device string, so I still need to check that no existing call becomes ambiguous once bInit is optional. The multi-select tree view that lands at the same time belongs to the register-map UI, not to this class. The register-map callers themselves still need updating to use the new forms.

Tests should pin down the following. RegRead and RegWrite set the same CmdItf.Cmd for an int path as for the equivalent byte constant. Each enum member equals its constant. The Enum OTP overloads produce the same command as the byte overloads. FindDevice with just a PID list initialises the device as if bInit were true. CC_Connect called with only the reset flag sends a count of 240. RegWrite_Multi_Add stores the low byte of its int data.